The survival test for chopping a tree and mining a rock spells out a long raw script of weapon-switch, swing and enter commands. The world tests already repeat this same buy, switch, swing and hit sequence. I want both suites to share one readable way of doing it, so the sequence is defined once and the tests read as intent.

TreeAndRock currently buys the Axe and the PickAxe. It switches melee weapon twice to get past the fists, starts an attack and sets the player hitting. Then it enters the Tree once with the Player and three times with the Axe, switches once more, and repeats that pattern on the Rock with the PickAxe before waiting 2.1. WorldTests carries private Swing and Hit helpers that encode exactly that sequence. Rather than copy them into this class, I'm moving them up to the shared GameTest base as protected members next to BuyMelee, and dropping the private copies.

With those helpers, TreeAndRock becomes: buy the PickAxe, swing the Axe (Swing buys it), hit the Tree three times, switch once, hit the Rock three times, then wait. The command order changes only in that the Axe is now bought after the PickAxe rather than before it. I should check that the weapon-switch cycling still lands on the Axe and then the PickAxe in that order. The test's existing assertions should still pass unchanged.